Across the views, converters and controls, local names are often cryptic or misleading. One example is a variable called txtPath that actually holds the path to an HTML file. I want these names to say what the values are, so the code reads clearly, with no change in behaviour.

In this handler, the code builds the path to "Любовь.html" under Assets/Text in AppContext.BaseDirectory. It checks that the file exists and opens it through the shell with UseShellExecute. The variable is named txtPath, which suggests a plain text file. The content is HTML, and nearby code writes HTML versions of texts, so the name misleads anyone reading it. Renaming it to htmlPath is the smallest fix. I'm deliberately not touching the path, the existence check or how the file is opened.

The same pass covers other files: s becomes stream, ru becomes ruName, pct becomes percent, v becomes value, b becomes button, and z becomes key or zodiac depending on context. Every rename must reach all uses in its scope so the build still passes. No new test is needed for renames. Probably the only check worth doing is that the HTML file still opens when it exists.